There is no test for what happens on the first start, when the licence form appears. Declining it must leave the main window hidden and the acceptance unrecorded. Accepting it must open the main window and be remembered, so later starts skip the prompt. A regression here would go unnoticed.

The existing tests build a `MainForm` through `Ui.NewMainForm()` and check things such as readers surviving a restart. None of them covers the licence prompt. To simulate a first start, I delete `form.Settings_File`, dispose the form and construct a fresh `MainForm`. `Ui.Dialogs` records which forms appear while `Show()` runs and lets me act on each one. I press `BTN_Decline` or `BTN_Accept` through `Ui.Get<Button>`. I test at the UI level rather than calling `Settings` directly, because the thing to pin down is the user-visible sequence: "License_form" alone on decline, then "License_form" followed by "MainForm" on accept, and only "MainForm" on the next start.

After a decline, the form must not be visible and `Settings.GetSettings(...).AcceptedLicense` must still be false. After an accept, I close the form before reading the settings, since saving probably happens on close. The third start confirms the acceptance is remembered. Accepting makes two forms open one after another, so the message pump inside the `Dialogs` helper probably needs a longer wait. I raise `Pump(300)` to `Pump(700)` so the second form is still caught.